The boolean toggle control in the options menu works, but its local variables are all named `flag`. That says nothing about what the value means. In the object-outline branch of the toggle handler, `flag` is the new outline state after the flip. In `RefreshOptionData`, `flag` is whether the selected option is currently on. Both drive visible behaviour: the outline style, the fill/frame swap, and the enabled/disabled text. A reader has to trace each one back to learn its meaning. The locals should be renamed so their purpose is clear at a glance, with behaviour left exactly as it is.

Right now the toggle class uses a local named `flag` in two places. In the gameplay branch of the toggle handler, the `EnableObjectOutline` case stores the result of `GameOptions.gGameplayOptions.FlipState(GameOptions.GameplayData.ObjectOutlinesBitInd)` in `flag`. It then branches on it, and a comment explains that on maps to outline style Type1 and off maps to None. In `RefreshOptionData`, `flag` starts as false. A nested switch over `m_OptionCategory` and the per-category option enum then assigns it from `StateFromFlags` on the matching options object and bit index. Afterwards it enables `m_ToggleFill` when true, enables `m_ToggleFrame` when false, and picks `mkey` or `bkey` from `m_LocEnabledDisabledText` for the displayed text.

Nothing here is broken. The need is purely about readability. `flag` describes the type, not the meaning. In the outline case the value is the state the option has just been flipped to. In the refresh method it is the option's current on/off state, used in three places. I want names that state that directly.

For the outline case I'll use `objectOutlinesEnabled`. It is local to one case and only describes that option, so a specific name reads best next to the Type1/None comment. For the refresh method the value stands for whichever of many options is selected, so a specific name would be wrong there. I'll use `isOn`, which reads naturally in `m_ToggleFill.enabled = isOn`, `m_ToggleFrame.enabled = !isOn`, and the conditional that picks `mkey` or `bkey`. I considered a more radical cleanup: folding the switch into a lookup table of options object and bit index, or returning from a helper. That would change structure across every category, and this change is only meant to clarify names. So I'll keep the switch exactly as it is and change only the identifier.

For edge cases, the existing comment says the variable stays false when the enum value has no case, so an unmatched option shows as off. That still holds, because the initialiser remains `false` and only the name changes. The comment refers to the value generically, not to the old name, so it needs no edit. In the outline case, `FlipState` still runs exactly once and its result is read once. The `if` branches that follow are unaffected.

Before building I need to make sure no other use of `flag` inside these two methods is left pointing at a now-missing name, for example a case in the gameplay switch I am not touching. The compiler would catch that, but I'll search the methods anyway. I also need to check that `isOn` and `objectOutlinesEnabled` don't shadow fields or other locals in those scopes. Both are locals in separate methods, so they cannot collide with each other. Nothing outside the file refers to method locals, so no other code has to change.

This is a rename with no behavioural effect, so tests should pin down that behaviour is identical. Refreshing a toggle bound to an enabled option should show the fill, hide the frame, and set the text to `mkey`. Refreshing one bound to a disabled option should do the reverse and set the text to `bkey`. An option value with no matching case should render as off. Toggling the object-outline option twice should go from Type1 to None and back, matching the flipped bit each time.